The item table and food tables need to refer to equipment brands and partners by name. Today only zodiac names exist for the brand slots, and there is no partner index for sync values. Readable names are wanted so table code stops relying on bare numbers.

The enum in PlayerParam that runs Rat through Cat, then BayBadge and MAX, already has the order the item table uses for its brands. ZodiacMAX sits at Cat + 1 and compares equal to BayBadge. I will add brand names as aliases of the existing members, not as a separate brand enum. Stripe maps to Rat, and so on down to Chance for Cat and Snook for BayBadge, with Max equal to MAX. Because they are aliases, a brand value and its zodiac slot stay identical, and no mapping table can drift out of sync. The catch is that a switch naming both a zodiac member and its brand alias would have duplicate case labels, so callers should pick one vocabulary.

For partners, ePartnerType begins with None, so its values probably do not line up with the food tables' sync columns. I will add a zero-based index: Neko, Sikiko, Joshua, Toppi. Tests should pin a few things. Stripe equals Rat, Chance equals Cat, Snook equals BayBadge, and Max equals MAX. ePartnerID.Neko should be 0 and Toppi should be 3.